Importing a chart package should never replace a newer edition or update of a cell with an older one. Today two cases slip through. First, catalogue entries flagged as retail are never checked, so an older local package can cover cells that a retail entry holds in a newer edition. Second, when editions match but an update number does not parse as an integer, the update comparison is skipped and the import goes ahead. The import should check every overlapping catalogued package, and treat a same-edition update that cannot be compared as an error.

The import builds `incoming`, the set of cell names in the new package. It then collects `replaced`, the catalogued packages whose cells overlap it, and skips any entry where `retail` is true. For each superseded package, every old cell is matched to its new counterpart. The import throws `InvalidDataException` if the new edition is lower, or if the editions are equal and the new update is lower. That update test only runs when both `update` strings pass `int.TryParse`, so a non-numeric update lets an equal-edition replacement through without any comparison.

I will drop the `!c.retail` condition so retail entries also go through the coverage and edition checks. The old comment said licensed entries have no .json to retire. So whatever the import later does with `replaced`, such as deleting files, still needs a look to make sure it behaves for retail entries. For the update, I will use `int.Parse` on both sides inside the equal-edition branch. An unparseable update then throws, which stops the import, instead of being quietly ignored. Editions keep the `TryParse` guard as before, so a cell whose edition is not an integer still skips the whole check. I will update the comment to match.

Tests should pin down a few cases. A retail entry sharing a cell at a higher edition must block the import. Edition 3 update 2 must not replace edition 3 update 5. A same-edition non-numeric update must now fail rather than pass. Non-integer editions must still skip the check.